Loading saved dialog folder settings overwrites the class's static version number with whatever version was stored in the settings. The next save then writes that old version number while the data is in the current layout. Reloading can then misread the layout. Loading older settings should never change the version that gets saved, so every save should record the current format version.

SetObjectData reads the version stored under prefix "_0" and assigns it straight to the static ClassVersion. It then branches on that value. From 3 up, it reads one data object per dialog, matched by id. Below 3, it reads a positional string array and checks ClassVersion > 0 for the calibration type collection folders and ClassVersion > 1 for the MLC folders. The existing comment already notes the problem: GetObjectData writes whatever version was last read. So after loading an old file, saving stamps the old number on data written in the current format, and the next load takes the wrong branch.

The fix is to read the stored version into a local, StoredVersion, and use it for all three comparisons: >= 3, > 0 and > 1. ClassVersion is then left alone. I am not making the static field read-only or resetting it after the load. A local keeps the read path self-contained, which matters most if two settings objects are loaded in turn. GetObjectData should need no change, though it is worth a quick check that it still writes ClassVersion. A test should load version-1 or version-2 settings, save them, and assert that the saved version is the current one and that reloading gives the same folders.